The beam weapon's terrain-hit check uses a hard-coded 300 that duplicates the weapon's range, so retuning the range leaves terrain hits behind. I want terrain hits to follow the weapon's own range, and the beam code tidied, with current in-game behaviour unchanged.

Right now ShowBeam copies m_vAimAt into a local vStart that nothing reads. In the firing path, the intersected object goes into a cast variable called obj2, and a MotorizedObject gets OnDisablerHit(5). When no object is hit, terrain counts as a hit only if fTerrainIntersectDistSqr is below 300.0f * 300.0f. That literal is a second copy of the range, and the sibling weapon uses the same 300*300 check, so changing the range in one place would leave the terrain cutoff behind.

I'll compare against Range * Range, keeping it squared and keeping the strict less-than, and make the same change in the sibling weapon. I still need to confirm that Range resolves to the old 300 for this weapon, so behaviour stays the same. Dropping vStart and renaming obj2 to objHit change nothing at runtime. A test should pin terrain hits just inside versus at the range limit, and that object hits still disable motorized targets.